The label module can't be tested against the DTM's DianavLoc.xml. The test SDK manager returns no DD information and has no data path, so the module can't find its language data. Tests need a way to point the module at a test data folder.

Today TestSdkManager implements only ISDKManager, and its DDInformation property returns null. A module that asks the manager for DD information, probably to learn where the DTM's data files are, gets nothing. So the label module can't load the label, tooltip and enum texts that the new label module tests check in English and German.

The smallest fix is to have TestSdkManager also implement ISDKDDInformation, return itself from DDInformation, and add a settable DataPath property. Then each test can point DataPath at a Data folder next to the test assembly. A separate fake class would also work, but it would add a type with no state of its own. I still need to check that DataPath is the only member ISDKDDInformation requires. The Data folder has to be copied to the output. The tests should pin down that labels and tooltips switch when the language changes, that enum lists and the current item come back as texts and follow value changes, that unknown parameters and bad handles are refused, and that a detached client receives no further updates.